When a streamed upload fails on one FSC server and the uploader fails over to the next server, or retries the same server with an access token after an authentication error, the retry reuses the partly consumed stream. The next server then gets truncated or corrupted data. When the caller's stream supports seeking, each attempt should send the full content from where the upload originally began. This keeps failover and re-authentication from silently producing bad uploads.

Right now the stream-upload failover loop wraps uploadStream in a single PushbackInputStream before it iterates over the FSC servers. That same pis goes to SingleServerStreamUploader on every attempt. It is passed again inside the AuthenticationException handler, where the call is repeated with an accessToken. If an attempt reads part or all of the stream and then fails, whatever comes next starts at the current position, not at the start. There is a second problem: the pushback wrapper may be holding bytes it read ahead for the encrypted-file check, so even rewinding the underlying stream would not be enough if the old wrapper is kept.

My plan is to record uploadStream.Position before the loop, but only when CanSeek is true, and use -1 to mean "can't rewind". A small static helper will run before each SingleServerStreamUploader call. It resets the underlying stream to that position and builds a fresh PushbackInputStream with the same buffer size. For non-seekable streams it returns the current wrapper unchanged, so their behavior stays as it is today. I capture the starting position rather than assuming zero, so callers who hand in a stream already partway through still work. A test should use a seekable stream, force the first server to fail after reading, and check that the second server receives the full bytes from the original start position. A second test should do the same for the authentication retry path.